The server now sends error codes 21 through 27 in the Error message's ErrorMessage field. The client's serializer only recognises 1 to 20, so it throws instead of handling these codes, and a response carrying one of them cannot be processed. Serialization of ErrorMessage should accept the full current set of values, so that these errors reach the code that reacts to them.

The write path for AppProtos.Error.ErrorMessage in MySerializer switches over explicit casts from (ErrorMessage)1 up to (ErrorMessage)20. Anything else falls to the default, which calls ProtoWriter.ThrowEnumException. The enum is gaining values 21 to 27, with names such as UPGRADE_AVAILABLE_EXCEPTION, ErrSocialIdNotFound and ErrRemoteEndPointInvalid. Until the writer knows them, writing any of those values throws. The read side has the same gap. I am adding matching cases 21 to 27 there too, and doing the same for SourceType's new values 3 to 12.

I am keeping the existing shape, one explicit case per value with a throwing default, rather than a range check or a pass-through of raw integers. That keeps the generated serializer uniform, and unknown values still fail loudly. The comment saying "outside 1 to 20 throws" will be stale afterward and needs updating to 27. The enum definition and the reader have to change together with this. A test should round-trip each of 21 to 27 through write and read, and check that 28 still throws.